When an export fails partway through, the live maps form aborts without telling the user anything. The save just stops, and nobody knows why. The user should see a message with the error text and a caption marking it as an export error. Also, answering No at the export confirmation currently disables the Cancel button, even though no export ran. Cancel should only be locked once an export job has actually finished. Dialogs and web responses should be released properly rather than left undisposed.

Each export step in this method is wrapped in a try/catch that calls AbortSave(oProgressForm) and returns. The caught exception ex is never surfaced, so a failed export looks the same as one that quietly gave up. I'll show a MessageBox in each of those three catch blocks. It formats ex.Message into a new LiveMapsForm_ExportError resource string and uses a LiveMapsForm_ExportErrorCaption caption, so those two entries have to be added to the resources as well. The message has to come before AbortSave so the user sees the reason before the progress form is torn down. A test should make an export step throw and check that the dialog appears and that the method still aborts.

The CancelBtn.Enabled = false line sits at the very end of the method, reached on every path that doesn't return, including No at the confirmation. I'll move it into the block after the export work, probably the branch where the user confirmed. Declining then leaves Cancel usable, and it is disabled only when the job has run. The nesting should be checked so that it does not also fire on a path where nothing was exported. Separately, the SaveFileDialog is never disposed, so I'll wrap the do/while in a using. The dialog is shown once, since both branches set done. I'm making the same kind of cleanup elsewhere: disposing the HttpWebResponse and its StreamReader, and disposing gMapForm after ShowDialog. Only its result properties are read after that, which should still work on a disposed form.